The fiscal menu code compares and assigns the printer brand id through bare numbers such as 100, and the same magic values are repeated across the Malote and MenuFiscal code. Readers cannot tell what 100, 1 or 2 mean. Brand ids should read by name so intent is clear and the values stay consistent everywhere.

Right now the fiscal menu view checks whether `ecf.idMarcaECF == 100` when it opens. If the company uses an ECF, it swaps in `idMarcaECFPadrao` and later writes 100 back. The number 100 means nothing on its own. Two comments elsewhere call it "nenhum marca", while the enum member I am using is named `Sale`, so the meaning is unclear and worth a look. The same literal shows up in the Malote controls' suprimento and sangria paths. The MenuFiscal EAD and EspelhoMFD code likewise tests brand ids 1 and 2.

I'm replacing every literal with a cast from `DicionariosCurrent.MarcaECF`: 100 becomes `Sale`, 1 becomes `Bematech` and 2 becomes `Daruma`. This keeps the stored int field as it is. I'm not changing `idMarcaECF` to the enum type, because that would ripple through persistence and every caller. The enum values must equal the old literals exactly, or the swap and restore would silently break. A test should pin that `(int)MarcaECF.Sale == 100`, and likewise 1 and 2 for the other two. It should also check that opening and closing the menu restores the brand to `Sale`.